Pressing a GUI widget, such as a colour pencil, that sits over a drawing section also paints that section. A press on a widget should only select it and leave the picture untouched, so children can change colours without smearing the drawing.

Today the drawing component starts a stroke whenever drawing is enabled, FadeAlpha has reached 1, the left button of MouseEmulator is down and there is a main camera. Nothing checks whether the press landed on a GUI widget, so a pencil placed over a section both picks its colour and draws. My plan is to also require that SpriteGUIController.Instance reports no WidgetUnderMouse. The check must let through two cases. One is a stroke already in progress, so that dragging across a widget does not cut it off. The other is a scene with no GUI controller. Checking only at the point where a stroke starts is simpler than having widgets swallow input, and it keeps the rest of the input path as it is.

For the test, I put a pencil widget "p5:color=255,0,0" at (-2, 0), over the first section, then tap it and assert that section 0's Completeness stays at 0. After that, the existing cheat tap at (-6, 4) should still complete section 0 and enable section 1. I also want to check that tapping the cheat a second time at the same point completes section 1.